Event subscriptions in this fight view and across the UI still use raw numeric IDs such as 16003 for the level-up event. Nothing ties a number to the event it stands for, so readers can't tell what a handler listens to, and a mistyped ID would fail silently. Subscriptions should name their events.

Right now the fight view registers OnRoleLevelChange under the bare literal 16003 in OnStart and removes it under the same literal in OnDestroy. Elsewhere in the UI, 16003 is also what RoleMessage uses for OnLvUp, so this is the level-up event. The Register and Remove calls have to use the same key or the handler outlives the flag. Two separate literals can drift apart, and nothing checks them against a definition. I'll use the LvUp member of the EvtType enum at both call sites. Because the dispatcher's signature takes an int, I'll cast to int instead of adding overloads to EvtDispatcher. The comment gets updated to name LvUp. The numeric value has to stay 16003. Other files have the same problem, and the same conversion goes there too, each using its own enum member.

This namespace refers to EvtType without the Logic qualifier that other files use. I still need to check that it resolves through a using directive or the enclosing namespace. Behaviour shouldn't change. A useful test: raise the level-up event and see OnRoleLevelChange fire, then destroy the flag and confirm the handler is gone.